Tidy up FavoriteFurtherInfosFragment by dropping single-use local variables that add noise. One of them, nbcPickCount, has a misleading name that suggests picks rather than further infos. Behaviour must stay exactly the same; only readability should improve.

NewInstance builds a FavoriteFurtherInfosFragment into a local, leaves a blank line, and then returns it. Nothing else is done to the fragment, so returning the constructed object directly says the same thing with less ceremony. In the block that decides between showing _listView and _noFavoriteFurtherInfosView, the result of furtherInfos.Count() goes into nbcPickCount and is read only once, in the greater-than-zero check. The name is unclear here and looks like it belongs to another context. Inlining the call removes the misleading name.

Behaviour is unchanged. Count() is still called exactly once, only after the null check, and the comparison stays strictly greater than zero. So an empty collection still shows the "no favourites" view. I'm keeping Count() > 0 rather than switching to Any(), so enumeration behaviour stays identical. No test change should be needed, since the visibility toggling works as before.